When the server calls Clear on StatHandle while timed buffs are still counting down, the countdown tasks throw on their next step. They index into BuffTimerDict for entries that Clear has already dropped. Clearing buffs mid-duration should just end those countdowns quietly. It should not raise exceptions or try to remove modifiers a second time, because this clearing happens during normal play.

Right now each buff runs an async countdown. It loops while BuffTimerDict[livingEntity][statDictionary] > 0f, subtracts Time.deltaTime, and yields once per frame. When the loop ends it removes the entry and calls RemoveStat. Clear removes every applied modifier and then empties BuffTimerDict. Any task still running hits a missing key on its next loop check, and the indexer throws. If the task somehow got past the loop, the Remove lookup would throw as well. The existing comment even admits this.

I could swap the indexers for TryGetValue checks. That hides the throw, but it goes wrong if a new buff is added for the same entity and stat after Clear. The old task would then find the fresh entry and keep ticking it down, or remove it. So I'll use a static generation counter that Clear increments after emptying the dictionary. Each task records the counter when it starts, checks it before reading the timer in the loop condition, and returns early after the loop if it changed. Clear has already called RemoveStat for those entries, so the early return avoids removing them twice. The counter is static and shared across instances, so a Clear on one StatHandle also stops tasks started by others. Whether that matters depends on how many instances exist, which I still need to check. A test should apply a long buff, call Clear, let frames pass, and confirm there is no exception and no second RemoveStat. It should also confirm that a buff applied after Clear runs its full duration.